Many test classes open a menu in the same four steps: load MainMenuScene, press a main-menu button, wait, then find the opened menu. The waits differ (0.2 s in some, 0.5 s in others). One shared, consistent way to open a menu from the main menu would keep the tests shorter and less fragile.

In this file, Career() loads MainMenuScene, calls careerButtonClicked on the MainMenuListener, runs 0.2 seconds and returns the CareerMenuListener. The knockout helper does the same with KnockOutButtonClicked and TorunamentLevelsMenuManager. The other test classes repeat this pattern for settings, quick start, gym, customization, language and map, and some of them wait 0.5 seconds. I want one generic helper in GameTest, Open<T>, that loads the scene, runs a caller-supplied press, waits 0.5 seconds and finds T. A separate method per button would only move the duplication. The press takes both the MainMenuListener and the HeaderMenuListener, so buttons in the header can use the same helper later.

These two callers now wait 0.5 seconds instead of 0.2, which should only give the menu more time to appear. The knockout helper still sets koUnlock and mySelectedTeamName before calling Open, so that state is in place before the scene loads. Find<HeaderMenuListener>() probably needs checking in case it returns null in some setups, although these presses ignore it. The existing career and tournament tests should keep passing as they are, which would show the helper behaves the same apart from the longer wait.